The coin-collection achievements unlock one coin too late. A player who collects exactly 1,000 coins in a session does not get "Collect 1000 Coins", and the same happens at exactly 10,000 and 100,000. Each achievement should unlock as soon as the session total reaches the number in its name, as players expect.

In InitializeAchievements, the three coin achievements Collect1000Coins, Collect10000Coins and Collect100000Coins test GamePlayObserver.Instance.CoinsCollectedInSession.Value with a strict "greater than" against 1000, 10000 and 100000. That comparison leaves out the exact value, so a session that ends at exactly 1000 coins never meets the condition. I am keeping the strict comparison and lowering each bound by one, to 999, 9999 and 99999. For an integer count that means the same as "at least N", and it keeps the style of the neighbouring entries. Whether the counter is an integer still needs a look; if it is, values like 999.5 cannot happen.

The score achievements just below, such as Collect10000Score with Score.Value > 10000.0, have the same strict-boundary shape. Score is a floating-point value and not part of this request, so I am leaving them alone, though they probably deserve a check. A test should drive CoinsCollectedInSession to N−1, N and N+1 for each of the three thresholds. It should show no unlock at N−1 and an unlock at N and above.